The SSO admin token file is written with the default file mode and only narrowed to owner read/write afterwards. If that later step fails, it keeps the default mode. On Unix, a newly written token file should be owner-only from the moment it is created.

Right now `File.WriteAllText(tokenFilePath, _currentToken)` creates the file with whatever mode the process umask gives. Only then does the follow-up block call `File.SetUnixFileMode` to restrict it to owner read/write. Between those two calls the file has the broader default mode. If `SetUnixFileMode` throws, the failure is only logged at debug level and the file keeps that mode.

I'll open the file through a `FileStream` with `FileStreamOptions`, using `FileMode.Create` and `FileAccess.Write`. I'll set `UnixCreateMode` to UserRead | UserWrite, or null on Windows, where that option isn't supported. Then I'll write through a `StreamWriter`. This makes a newly created file owner-only from the start.

`UnixCreateMode` only applies when the file is newly created. An existing token file from an earlier run keeps its old mode when it is truncated. So I'm keeping the explicit `SetUnixFileMode` call and its debug-level handling, and rewording its comment to say it now narrows older files. A test on Unix should check that a fresh file and a pre-existing wider-mode file both end up owner read/write, and that the content is written.